In the LockSystem main form, two things misbehave. First, the status bar never shows "What to do with selected app?" when the button panel is shown or hidden, because it only reacts to enabled changes. Second, activating the application list with nothing focused goes on as if an app had been chosen. The status text should follow the panel's visibility, and activation with no focused item should do nothing.

The designer hooks PanelButtons_EnabledChanged to PanelButtons.EnabledChanged, and the handler checks PanelButtons.Enabled. Its own comment admits that showing or hiding the panel through Visible leaves the status text unchanged. The panel is probably toggled through Visible elsewhere, so the status text falls out of step. I'll subscribe the same handler to VisibleChanged and test Visible instead. I'll keep the method name so the designer wiring and any other references still resolve, even though it now reads oddly, and I'll reword the summary to match. The branch for the hidden state needs a quick look so it still fits.

In Applications_ItemActivate, CurrApp is cast from Applications.FocusedItem, and that can be null. The code then goes into the isLocked branch and whatever follows with no app. The cleanest fix is an early return right after the assignment. CurrApp is then left null, and a test can pin that down. It should raise ItemActivate on the list with no focused item while locked, then assert that CurrApp is null and that the form is still up.